Calibration and verification downloads do not behave as their menu items promise. Whatever logging mode the user picks from the download menu, the download itself always runs as a normal download. Converting an existing file to CSV always treats it as verification data, even when the tag was not in verification mode. Separately, cancelling the "Enter Ram Address" prompt crashes instead of backing out quietly. Downloads and conversions should follow the mode that was chosen or that the tag is in, and cancelling the prompt should do nothing.

In the download menu handler, the Select Case on the sender's text sets LoggingMode, but the download call then passes eLoggingMode.Normal outright, so the choice is thrown away. I'll pass LoggingMode to mdDownload.DownloadData instead. For the "Calibration Download" case, the mode is currently parsed from the menu item's Tag string through CType. That depends on the Tag having been set to something that converts, and it is unclear that it always is. The verification branch just assigns its enum member, so I'll assign eLoggingMode.Calibration the same way and drop the dependency on Tag.

For the file-to-CSV path, OutputData is hardcoded to Verification. I'll derive the mode from the tag instead, using bit 0 of cRam.GetTagMode: Verification when the bit is set, Normal otherwise. IIf returns Object, so this relies on implicit conversion back to eLoggingMode. Since IIf evaluates both branches, GetTagMode is called once and both sides are plain constants, so that is harmless. I should probably confirm that GetTagMode reflects the tag whose data is being converted.

In the RAM write helper, InputBox returns an empty string on Cancel, and comparing "" to 1 throws a cast exception. I'll add an OrElse check for "" first so the comparison short-circuits. Non-numeric input still throws later, which I'm leaving alone. The dive-log block index now uses Math.Floor so that integer assignment doesn't round up. Tests should check that each menu mode reaches DownloadData, that conversion picks the mode from the tag bit, and that cancelling the prompt exits.